In the machine fingerprint code, the loop over the Win32_ComputerSystemProduct query results calls each result `valor` ("value"). That name says nothing about what the object is, and it reads as if it were the UUID itself. Please give it a name that says it is the product record, with behaviour left exactly as it is.

Today `HuellaEquipo` runs a WMI query for UUID from Win32_ComputerSystemProduct with an 8-second timeout. It loops over the returned ManagementObject items, disposes each one through a using block, and reads `valor["UUID"]`. It skips entries that fail to parse, are Guid.Empty, all-ones, or one of the two listed placeholder GUIDs. The loop variable `valor` is misleading because it holds a whole product row, not a value. The parsed `uuid` is the real value, so the two names blur together when reading the filter condition.

I am renaming the variable to `producto` in the foreach, in the using statement and in the indexer access, and nowhere else. The query text, the timeout, the exclusion list and the prefixing step after it keep their current form. The name is local to the loop, so nothing else in the project refers to it and nothing else has to change. A test is not really needed for a rename. Any existing check that the fingerprint stays stable on the same machine should still pass unchanged.